The data logging window picks its buffer length and sampling interval from the selected time span, but any span above half an hour is treated like the short one-hour case. A 12-hour span ends up keeping one sample in every 6 calls across 18000 slots instead of the coarser, smaller buffer meant for long spans. A span of zero should also record nothing, without the logger trying to store samples into an empty buffer. Each span range should get its own sampling interval and buffer size, so that long recordings stay light and the zero case is harmless.

The constructor picks `distance` and `indexMax` through an if/else-if chain on `dataLoggingTimeSpan`. The first test is only `> 0.5`, so it catches every span above half an hour. The later branches, `> 1.0` with distance 27 and `> 6.0` with distance 54, can never be reached. The same probably holds for whatever branch comes after them for still longer spans. As a result, a 12-hour span gets distance 6 and 1500 × 12 = 18000 slots, which is far more memory and plotting work than intended. The time axis still comes out at 43200, because 6 × 18000 × 0.4 equals 54 × 2000 × 0.4. That is why the fault is easy to miss on screen.

Reordering the tests from largest to smallest would also work. I prefer to give each branch an explicit upper bound instead, such as `<= 1.0`, `<= 6.0` and `<= 12.0`. That way each range reads on its own and nobody has to rely on ordering. The final else, for spans of 0.5 or less, stays as it is. After the fix, a 12-hour span gives distance 54 and 2000 slots. The time axis stays at 43200, so the display scale does not change for the user. I'll also correct the comments that describe the one-hour case and the 43200 example.

Span 0 falls into the final else and gives `indexMax` 0, an empty buffer. `SetData` currently only checks `isOn`, so with logging switched on it would go on to the counter and storage logic with no slots. That probably means an index fault, or at least rows that should not exist. Guarding with `isOn && indexMax > 0` makes a zero span keep nothing. I'll also note this in the comment on the last branch. The boundaries 1.0, 6.0 and 12.0 now fall into the lower branch, and that matches the comments.

The existing theory needs its 12-hour row changed to 2000 slots and distance 54. The 0.25 row should still give 2250 slots at distance 1. I'll add a test that builds the logger with span 0, switches logging on, calls `SetData` twice, and then checks that the voltage stream is empty and that the report table has no rows.